In Silent mode, the fan duties for the second and third Smart Guardian settings are the calibrated minimum plus 6% steps. When the minimum is already high, those duties go past 100%. The other modes cap their duties at 100, and Silent should do the same, so that no profile ever asks the fan for an impossible duty.

In RetrieveSilentModeProfile, dutyPowerPercetage_s1 is set to min4_dutyPowerPercetage. Then dutyPowerPercetage_s2 is s1 plus interval_percetage (6), and dutyPowerPercetage_s3 is s2 plus 6. Nothing limits these values. The summary comment even says that, unlike the other modes, these duties are not clamped at 100. With a calibrated minimum near the top of the range, s2 or s3 ends up above 100. That value then probably feeds into the Guardian Setting blocks and the fan configs.

I'll cap s2 at 100 right after it is computed. s3 is derived from s2, so it starts from the capped value, and I cap s3 at 100 as well. That follows the pattern of the other modes and avoids trying to recompute everything at the end. s1 stays uncapped here, since it comes straight from the calibrated minimum, and I'd want to check whether that minimum can ever exceed 100. The doc comment has to change to say the clamp now applies. A test should use a high minimum, such as 96, and check that s2 and s3 are 100, while a low minimum still gives +6 steps.